The struct wrapper for TOOLTIPTEXT is hard to read. Its marshaling methods use local variables named after their types with an odd capitalisation, such as tOOLTIPTEXTHelper and tOOLTIPTEXT. These names differ from the type names only by case and say nothing about each variable's role. The sibling wrappers (TOOLINFO, TOOLINFO_T, FILETIME) are getting consistent, role-based local names, and this file should match them so one pattern reads the same everywhere. Marshaling behaviour must stay exactly as it is: same fields copied, same order, same null handling.

TOOLTIPTEXT has three marshaling paths. The update path runs when _status_field is zero. It casts _new_data to TOOLTIPTEXTHelper and copies hdr, hinst, lpszText, szText and uFlags into _helper_struct, then handles the NMHDR. The copy-to-helper path also starts when _status_field is zero. It takes this._helper_struct into a local and, if the hdr field is not null, sets that local's hdr from hdr.getUrtStruct(). It then writes hinst and lpszText directly into _helper_struct. The conversion path builds a new TOOLTIPTEXT from either a helper or an IntPtr, using ptrToStruct for the pointer, calls copyToJavaStruct on its own _helper_struct, and returns the object.

The problem is only the local names. tOOLTIPTEXTHelper and tOOLTIPTEXT are the type names with the first letter lowered. They look almost like the types, are easy to mistype, and hide what each variable is for. One is the incoming data being copied from. One is a handle on the wrapper's own helper. One is the freshly built wrapper being returned. I plan to call them source, helper and javaStruct. The sibling wrappers are getting the same names, so anyone moving between TOOLTIPTEXT, TOOLINFO, TOOLINFO_T and FILETIME sees the same pattern.

The code suggests a tidier option: drop the copy-to-helper local and write to this._helper_struct directly. I'm not doing that here. It would change semantics if TOOLTIPTEXTHelper turns out to be a value type, because the local is then a copy and writes to it would not reach the field. Whether hdr actually reaches _helper_struct in that path still needs its own look. This task is a rename and must not quietly change what the code does. I keep every cast, every null check and the order of field copies exactly as they are.

The only real hazard is name collisions. Two of the methods already have a local called hdr, and the new names must not shadow a field or parameter. source, helper and javaStruct don't clash with hdr, hinst, lpszText, szText, uFlags, _helper_struct, _new_data or _obj, but I'll check the rest of the class before settling on them. Every use of each old local has to be renamed. Any one that is missed becomes an undefined identifier, so the compiler will catch it. The generic hdr local stays as it is.

Tests should confirm that behaviour is unchanged. A round trip from a populated helper through the update path should leave the public fields equal to the input. The null-hdr branch should behave as it does now. The conversion path should give the same result whether it receives a TOOLTIPTEXTHelper or an IntPtr to one, with hinst, lpszText, szText and uFlags all filled in.